The column/area chart in the Drarevex.charts code misplaces series points when the axis has several ranges. The offset for each range after the first comes out wrong. The shadow design style also seems to be chosen from the wrong object. The chart should line up values across every range, and it should use the series' Column design type for the shadow style.

In the loop over ranges, for every range after the first, the code adds r.RangeStart minus s2Temp to sunmTemp. The Korean comment says that from the second range on, the offset is measured from the previous end. But s2Temp is never updated to r.RangeEnd inside that branch, so every later range subtracts the same stale value. The gap offsets then pile up wrongly and points in the third and later ranges are shifted. I need to set s2Temp to r.RangeEnd after adding the gap, so the next range measures from this one's end. A test should use three or more non-contiguous ranges and check that each point's x position accounts only for the gaps between the ranges before it.

Separately, the Shadow branch tests tempsi.Column.DesignType. tempsi appears to be the current point item, so the style is probably read from the point rather than the series. I'll switch it to tempseries.Column.DesignType so the shadow branch is chosen from the series setting. I should confirm the earlier branches in that if/else chain use tempseries too.